The configurator's view models still import the old `Microsoft.Practices.Unity` namespace. That namespace no longer resolves once the project moves to the newer Unity package, so the code fails to build. Every view model should compile against the current container library, and stale, unused imports should be dropped along the way.

This view model pulls its services from the Unity container. Its using directives still name `Microsoft.Practices.Unity`, which newer Unity packages no longer provide; there the container types live under the `Unity` namespace. The whole ViewModels folder has the same import, so I am switching each one to `using Unity;`. The container calls themselves probably keep compiling, since they use the same type names, but the extension methods and attributes each file relies on still need a check against the new package.

While I am touching the header, I am also dropping `Valbetra.Dornezo.Configurator.Core`, which this file no longer seems to need. The build will show whether anything here still depends on it. A test cannot really pin down a namespace change. The real check is a clean build of every project, plus a quick run to confirm that resolution through the shared container still works at start-up.